The end cut weld connection editor only fills its fields when it is handed an array of GeneralWeldConnection. It reads endplate and web plate data from the first element, and it throws on an empty array or an endplate with no stiffeners. It should edit the current cut weld connection model instead: both stiffeners, the left and right web plates, and the weld. A connection with fewer stiffeners should load without crashing.

Today SetSource looks for a GeneralWeldConnection[] among the objects and takes element 0. It fills the two stiffener editors from Endplate1 and Endplate2 through EndPlateStiffners[0].Stiffener, and it passes Webplate to the web plate editor. An empty array throws, and so does an endplate without a stiffener. The selection now carries CutWeldConnection objects, so the old type test probably never matches and the editor stays blank. Other editors in the project, such as the stiffener detail, shear stud and purlin cleat editors, are being declared against their model types with an EditorType attribute. I'll tag this class with typeof(CutWeldConnection) in the same way, so the editor gets chosen for that type.

I'll match each object with a pattern on CutWeldConnection. The Stiffeners array feeds the two stiffener editors by index. Each index is guarded by a Length check, so zero or one stiffener leaves the unused editor untouched instead of throwing. The web plate editor takes WebPlateLeft and WebPlateRight as two single-element arrays, and editor_weld.Welds gets the connection's Weld. The weld-array branch that follows stays in place. Tests should cover connections with zero, one and two stiffeners, and check that the left and right web plates land on the correct sides.